Inputs in the wizard can be shown or hidden by conditions that read other inputs' values. Those conditions are not checked again when the user ticks a check box, picks a radio option or chooses a drop-down entry, so dependent inputs keep the visibility they had when the step was built. They should appear and disappear as soon as the value they depend on changes, just as they already do for text inputs. The view model also uses the old names for the input element types and the inch/mm unit choice, and has to follow the model's new names: Text, DropDown, Radio, MM and Inch.

This view model builds one template per input element by switching on `inputElement.InputType`. It has cases for `InputText`, `ComboBox` and `RadioButton`, and it picks the text box's value and limits by comparing `units` to `UnitsType.Metric` or `UnitsType.English`. The model now names these `Text`, `DropDown`, `Radio`, `MM` and `Inch`. The tests already expect `UnitsType.Inch` from the units dialog. So these references are a straight rename. The metric branch still reads `MetricValue`, `MinLimitMetric` and `MaxLimitMetric`, and the inch branch still reads `InchValue`, `MinLimitInch` and the matching max limit.

The real gap is in the change handlers. For a check box, the handler updates the state and ends with `NotifyTemplates()`. For a radio group, it updates every item and calls `NotifyCollection()`. For a drop-down, it calls `NotifyOptions()` and `NotifyTemplates()`. None of them tell `ConditionalVisibility` that the subject changed, so inputs observing these IDs are never evaluated again. `TextBoxTemplate` does this in its `TextValue` setter, guarded by an `InputData != null` check. I could copy that into the other templates' setters. But a radio group changes several `IsValueChecked` flags for one user choice, and raising from each item would evaluate conditions against half-updated states. The handler is where the final state is settled. So I'll add one `ConditionalVisibility.InvokeSubjectChanged(template.InputData.ID)` at the end of each of the three handlers, after the notify calls.

Edge cases: the handlers use `InputData.ID` without a null check, unlike the text box setter. That relies on every check-box, radio and drop-down template getting its `InputData` when it is built; I still need to check that in the creation code. The check-box handler also runs when the template is built, through `OptionChangedCommand.Execute` in the check-box case. That means the new call fires then too, possibly before the visibility graph is set up. It is worth checking how `ConditionalVisibility` handles a subject change it has not registered yet. Any other code that switches on the old enum names also has to move to the new names.

Tests: this view model and the text and drop-down templates hold WPF types, so they can't load under Mono. A test should therefore build steps from check-box and radio templates and call `InvokeSubjectChanged` the way these handlers will. It should then check that an observer with a combined condition, using or, and and not, flips visibility on each change, and that no errors land in the error box. A second test should confirm that an unknown source ID is reported in the error box.